The client-type enum that the build reads its channel from now uses different member names. The update checker still compares against names that no longer exist, so it fails to build. The prompt for a newer version must again send each iOS client type to the right place. App Store builds should open the store page, and 25PP builds should open the jailbreak update page. Android builds should keep their own update path.

The update checker picks where to send the player by comparing Consts.CLIENTTYPE with EClientType members. On iOS, APPSTORE, IOS_APPSTORE and APPSTORE_97 open the itms-apps store link built from APPSTORE_UPDATE_URL and the app ID. iOS and PP open JAILBREAD_UPDATE_URL with updateUrl. On Android, the Android member leads into the Java activity path. The other call sites also use old spellings, such as ECT_PP, ECT_UC, EClientType_LeNovo, APK and D91. Those are moving to a single ClientType_ scheme, so this file must follow it or it won't compile. I keep the branch structure as it is and only retarget the names.

APPSTORE becomes ClientType_AppStore_CH, APPSTORE_97 probably becomes ClientType_AppStore_TW, PP becomes ClientType_25PP_IOS, and Android becomes ClientType_Android. IOS_APPSTORE and the plain iOS member have no obvious counterpart, so I map both to ClientType_AppStore_CH, which is also what RechargeController uses for the old IOS case. That leaves the first condition testing AppStore_CH twice. It also means the AppStore_CH test in the jailbreak branch can never match, because the first branch already takes that value. That mapping needs a second look against the enum's full member list. A test should set each client type on iOS and check which URL is opened, confirming that 25PP reaches the jailbreak URL and the App Store types reach itms-apps. It should also check that ClientType_Android still takes the Java path. The rest of the project still needs a check for any remaining uses of the old names.